The quest details panel sometimes shows an empty main mission: the objective title, description, reward icon and reward quantity stay invisible even after a mission with rewards is assigned. Whenever a valid mission is shown, these elements and the reward popup should appear reliably.

When `m_mission` and its `mission` are non-null, the refresh code sets the text of `m_MainMissionObjText` and `m_MainMissionDescrText`. If there are rewards, it sets the sprite on `m_MainMissionRewardBonusImage`, the "x" plus quantity text on `m_MainMissionRewardBonusText`, and configures `m_popupContentSetter`. It never enables any of these components. Some other path, probably the no-mission or cleared state, likely disables them. After that, assigning content has no visible effect, because a disabled Text or Image does not render, and a disabled popup setter stays inactive.

The fix I'm choosing is to enable each component right before I fill it, inside the same null checks that already guard it. I could instead toggle whole GameObjects. Enabling just the component matches how it is most likely hidden, and it leaves the layout alone. I still need to check where these components get disabled, so the two paths stay symmetric. A test should show a mission with rewards after an empty state and assert that every element is enabled and holds the expected values.